The item panel base class in the store UI is hard to maintain. Its description parsing and table layout use meaningless local names like num1 through num8, str2 and ch1. They are full of redundant casts. The title height appears as a bare 45. Anyone changing the key/value table layout must first work out which number is a width, which is a height and which is a position. I want this code to read clearly, with descriptive names and no noise. On-screen output must not change: same parsing, same column widths, same row positions and same node names.

This class builds a store item panel. The title is a text node 45 units tall across the panel width. ParseToTableIfNeeded splits a description on '|' into key/value pairs. The key keeps its ':' and the value gets a leading space. If there is no '|', m_GiftDesc is set to null, and CreateItemDescr draws the text centred vertically. Otherwise CreateItemTable measures both columns. It shrinks them in proportion when their sum exceeds the width minus 20, or widens the key column toward DefaultDescriptionTitleWidth when there is room. It then gives every row the tallest cell height plus the larger vertical padding and stacks the rows centred in the area.

The logic is fine, but it is written with anonymous locals: num1/num2 for the column widths, a for the table width, num3 for the available width, num5/num6 for cell and row height, num7 for the row's y and num8 for the index. The casts to double in the comparisons, the boxing casts in string.Format, the (KeyValuePair<string, string>[]) cast on null and the temporary in CreateImage all add noise. I plan to rename everything to its role: rowSeparator/keySeparator, segments/segment/colonIndex/value, keyWidth/valueWidth/tableWidth/availableWidth/keyShare, maxCellHeight/rowHeight/tableX/rowY/rowIndex, and keyText/valueText. The 45 becomes a named title-height constant. I still need to confirm that constant is declared in this class with the value 45f, or add it.

I could restructure the layout into helpers or a small table type. I am keeping it to renames and cast removal for now, because the goal is no behaviour change and a pure rename is easy to review against the existing comments. Those comments already describe the rules well, and they stay accurate after the rename.

Each cast removal has to be checked for a semantic change. Comparing two floats directly gives the same result as comparing them widened to double, because the widening is exact. Multiplying by m_GiftDesc.Length without the explicit float cast still converts the int to float implicitly. string.Format with an int argument boxes the value implicitly. string.Empty + rowSeparator still yields the one-character string "|". Assigning plain null to the array field is identical. Returning UIWebImage.Create directly relies on UIWebImage being a UINode, which the old explicit upcast already implied. The unused uiText locals stay as they are, since removing them is outside this pass.

The edge cases in parsing stay put. A colon at index 0, or no colon, puts the whole untrimmed segment in the key with an empty value. Empty segments from leading, trailing or doubled '|' still produce empty rows. A table with more rows than fit still starts above the area, because rowY can go below _Rect.y. Node names ".title_{n}" and ".label_{n}" must stay exactly as they are, because other code may look children up by name. That needs a check before any future rename of those strings, but I am not touching them here.

Tests should pin the observable behaviour. "Bonus: 5|Level" parses to ("Bonus:", " 5") and ("Level", ""). ":x" lands whole in the key. A description without '|' leaves m_GiftDesc null. Measured widths of 300 and 200 in a 500-wide area (480 available) become 288 and 192. The title rect is 45 high. Rows are laid out with equal height, contiguous y, and the expected child names.